In the union PvP final team list, the loop that flattens each team's heroes into the list uses the local names `uT` and `uTeamHero`. These names say nothing about what the variables hold. Both type names are also `CTeamHero`, one nested in `CUnionPvPFinalTeamList` and one in `CUnionPvpFinalData`, so a reader cannot easily tell the UI-side entry from the server-side record. The same kind of opaque local naming is being cleaned up across other UI panels. The loop should read clearly, and its behaviour must stay exactly the same.

The loop walks `m_astTeamHero` of each `CFinalTeamData` value (`UPVP`). For each non-null entry it builds a new `CUnionPvPFinalTeamList.CTeamHero` and copies fields into it, then adds it to `m_allTeamsList`. Some fields come from the server hero record: client team ID, heroes, hero count, area index, gun, pet and aura, position, team ID and power. Others come from `UPVP.m_stTeamBase`: account ID, name, head, frame, level, command level and VIP level. The group ID comes from `unionPVPTeamData.m_uiGroupID`. The code works. The trouble is only the names. `uT` and `uTeamHero` are hard to tell apart, and the two types share the short name `CTeamHero`.

I will rename the built object `teamEntry`, because it is the list entry for the UI. I will rename the source element `serverTeamHero`, because it is the data-layer record. With those names, each assignment shows which side is the target and which is the source. I considered renaming `UPVP` or `unionPVPTeamData` as well. `UPVP` comes from `item.Value` and is probably used outside this loop, and `unionPVPTeamData` is declared outside it too. Renaming them would spread the edit further than this block needs, so I am leaving both alone. I also considered pulling the copy into a helper or constructor. That would change structure, and I want the diff to stay a pure rename so it is easy to review next to the matching renames in other panels such as `petCfg`, `levelExpCfg`, `heroCfg` and `suitCfg`.

Edge cases stay as they are. The null check on the server hero still decides whether an entry is added at all. A new `teamEntry` is still allocated on every iteration, before that check, exactly as `uT` was. `m_astHero` is still assigned by reference and not copied, so the UI entry and the server data still share that array. The odd double space in the `m_ucPosIndex` assignment is harmless, and I will keep it so the rename stays minimal.

The new names are local to the loop body. I need to make sure neither one clashes with a name already in scope in that method, such as a field or an outer local called `teamEntry`. If one did, C# would either refuse to compile or, for a field, quietly shadow it. A search of the class settles that. Nothing outside this block refers to these locals, so no other code needs to change. The related panels get their own renames separately.

For testing, a rename has no new behaviour to check. The useful test pins down the existing mapping. Give the method a final data set with one team of two heroes and one null slot in `m_astTeamHero`. Check that `m_allTeamsList` gets exactly two entries. Check that each entry's per-hero fields match its source hero, and that the account, name and profile fields match the team base. Check that the group ID matches the team data. If such a test already exists, it should pass without changes.

Otherwise, a compile plus a side-by-side read of the old and new assignments is enough. Each field pairing should be identical, only with the new variable names.